The region headers in the Inventory class don't describe what's inside them. One is titled "Collections, the login event and the guild" but holds only the login event fields. Others begin with labels like "Requests:" or "Town:" that duplicate or mislead. Readers navigating by region need titles that match the contents.

Inventory's first region here is labelled for collections, the login event and the guild, yet it opens with _loginEventID and _loginEventStartTime. The collections and guild fields appear to sit in GameData, whose region I'm renaming to "Collections and the guild" at the same time. The same header text also turns up in Util over scroll-view helpers, so it looks copied between files. I'm retitling this one "The login event". That title is based on what the region opens with, and I'll check that nothing further down the region is about collections or the guild.

The other two headers describe their contents correctly, but they begin with category tags, "Requests:" and "Town:", that don't tell a reader anything. For tutorials, scenarios and mail storage I'll drop the "Requests:" prefix. For town state, slots, industries and themes I'll drop the "Town:" prefix. GameData gets the same treatment. Besides the comments, the SimpleComboBox loop now iterates GetChildren(_items) directly instead of a copied list, so behaviour may change and there is more to test than confirming that it still compiles.